The C# projection for the WinUI3 Adaptive Cards renderer queries the native element-renderer object with an IID that disagrees with other projection files for the same interface. The lookup can fail or return the wrong interface. Each interface should be identified consistently across all generated wrappers.

Make___objRef_global__AdaptiveCards_Rendering_WinUI3_IAdaptiveElementRenderer queries the native object with NativeObject.As, passing a hard-coded GUID, 60E9AC5A-…, for IAdaptiveElementRenderer. CompareExchange then keeps the first reference stored, so every racing caller returns the same cached pointer. Another wrapper for the same interface uses a different GUID, 1a6b61c8-…. Those two values cannot both be the interface's real IID. If the native component does not answer to the one I pass, the QueryInterface fails on first use.

I am settling every wrapper on AD22E9FC-0287-5E06-BC2F-75BBB2D715C2, the value the related projection also adopts. The alternative, patching each caller to try several IIDs, would only hide the mismatch. The lazy CompareExchange caching stays as it is; only the IID literal changes. Sibling interfaces need the same alignment:
- IAdaptiveCardElement
- IAdaptiveElementParser
- IAdaptiveActionRenderer
- IContentSource
- the default interfaces used in constructors

A test should cast a native renderer to IAdaptiveElementRenderer and confirm that the query succeeds.